The message box test only checks that the texts "Hello and good luck" and "This is the messagebox." appear somewhere on the page. It would still pass if header and body were swapped. Each text should be checked against the label that is supposed to show it.

After clicking ShowMessageButton, the test asserts the panel is displayed, the background element exists and the OK button is present. For the texts, it only looks for ">Hello and good luck</span>" and ">This is the messagebox.</span>". Those fragments match any span, so the test cannot tell whether the header and body labels got the right strings.

I'll anchor each text to its rendered label. The header assertion will include id="MessageBox_lbHeader" and its bold style attribute, followed by "This is the messagebox.". The body assertion will include id="MessageBox_lbBody" with "Hello and good luck". Exact substrings are brittle if the attribute order or style changes. Parsing the HTML would cost more than a substring check with the ids included, which is consistent with the rest of the test. The test should fail if the two texts are swapped or the bold header style is lost. The button assertions stay as they are.